Identifiers across the codebase contain a garbled fragment in place of "eProduct" or "Product", for example isOnsolleDexAppWithExistingDevicesInDeviceCloud. These names are hard to read and search for. They should read as plain English product names again, and behaviour must not change.

In this task, the local flag that marks an existing cloud user is called isOnsolleDexAppWithExistingDevicesInDeviceCloud. It is true when _productList.Products.Count is greater than zero. It is one of the three alternatives that, while HasSeenPushMarketingPermissions is still false, let the user see the push marketing step and mark it as seen. The "solleDex" fragment is unclear and appears to replace "eProduct" here. Reading it as "One Product App" fits the comment about having any product in the list, so I rename the flag to isOneProductAppWithExistingDevicesInDeviceCloud. The count check and the condition stay exactly as they are.

The same fragment turns up in public members elsewhere, such as EnsursolleDexIsConnectedAsync, IPortablsolleDex, IsPortablsolleDex, UpdatsolleDexData and UpdatsolleDexInfoAsync. Renaming those means updating every declaration, implementation and call site together, or the build breaks. This local rename touches nothing outside the method. Since this is a rename only, the existing tests for the marketing-permissions decision should pass without changes, and that is what should pin the behaviour down.